Several storage types are registered with names that differ in letter case from the ones the rest of the system uses: "Folder", "File", "NTFS/Folder", "FAT/Folder", "Archive/Folder", "Archive/File" and "Firefox/Places/record". Because of that, those storages do not get their specialised node behaviour. Plain files also come out with the wrong type: search results report the lowercase "file", and a bookmark for a file search result is classed as unknown rather than as a file. The registered names and the fallback names should match the canonical spelling so that these storages are recognised again.

In RegisterGenerators the factory keys several generators by lowercase names: "folder", "file", "NTFS/folder", "FAT/folder", "Archive/folder", "Archive/file" and "Firefox/places/record". When the factory resolves a storage, it calls TryGetValue with the storage's type string. If that finds nothing, it falls back to generators["folder"] or generators["file"], depending on whether VariantType is Folder. The fallback itself uses the same lowercase spelling.

The canonical type names are capitalised: "NTFS/Folder", "Archive/File", "Firefox/Places/record", and the bare "File" and "Folder". The lookup probably compares keys exactly, so a storage typed "NTFS/Folder" misses its specific generator and quietly ends up in the generic folder path. For plain files, the type the node reports is probably taken from the registration key, so it comes out as "file". That would explain why a search result carries "file" and why whatever maps node types to bookmark kinds yields BDTUnknown for a file hit and not BDTFile. I still need to confirm where that mapping lives, but the expectation it sets is the capitalised name.

One option is to give the generator dictionary a case-insensitive comparer and leave the keys alone. I prefer renaming the keys instead. The names are not only used for lookup; they also surface as the Type of search results and feed the bookmark classification. Loosening the comparer would fix resolution but still expose "file" downstream. It would also hide the next spelling mismatch instead of making it visible. The rename is narrow. Only the entries whose canonical form differs change: for "Firefox/places/record" only the middle segment is capitalised, and entries such as "Chrome/history/item", "chat/hello/message" and "NFS/plugin" keep their current spelling.

The fallback must change together with the registrations. The fallback uses the dictionary indexer, not TryGetValue. If "Folder" and "File" are registered but the fallback still asks for "folder" or "file", every unrecognised storage would throw a key-not-found error instead of degrading gracefully. That is the edge case to be most careful about. A related consequence is that any stored evidence still labelled with the old lowercase strings, such as "NTFS/folder", will now land on the generic Folder or File generator by variant type instead of the specialised one. That degrades rather than fails, which seems acceptable.

Other places need matching updates. The test fixtures that write "type=" properties must use the new spellings for NTFS, FAT and Archive folders, Archive files and the Firefox places record. Otherwise those fixtures would silently exercise the fallback instead of the specialised nodes. I should also search the rest of the project for hard-coded lowercase "file", "folder" or "places" type strings, for example in detectors, exporters or bookmark logic, and align them.

The tests should check three things. A plain file found by search should report Type "File". A bookmark created from that single result should be classed as BDTFile, while aggregate result bookmarks stay BDTUnknown and the search bookmark stays BDTSearchResults. Fixtures typed with the capitalised NTFS, FAT, Archive and Firefox names should resolve to their own generators, and an untyped storage should still reach the generic Folder or File generator without throwing.